The test that seeds data for client BOID billing in BusinessLogicLayer.Tests leaves out the firm's company master record. Code that looks up the DP ID or company name for firm 1 then finds nothing. The test should seed that record so the scenario runs end to end on a fresh database.

The setup SQL resets the test data for firm 1 and the client in @p0. It inserts a holding row, clears and rewrites BillMaster with bill 9201 dated 2025-09-30, and upserts CompanyParameter so CLDFIRMNUMBER is 'LD7'. Nothing puts a CompanyMaster row in place for NFIRMNUMBER 1. The code under test probably joins to or reads CompanyMaster for the DP ID or company name, so on a clean database the lookup comes back empty and the test fails or checks the wrong thing. It passes only when some earlier run or fixture left the row behind.

I plan to insert CompanyMaster (1, 'IN300001', 'Sample DP') with ON CONFLICT DO NOTHING. That leaves any existing company row for the firm untouched. I am not forcing an update the way the CompanyParameter upsert does, because that would overwrite real or shared master data. The catch is that ON CONFLICT DO NOTHING only helps if a unique constraint exists, and I still need to check which one applies. If a row already exists with a different CDPID, any assertion tied to 'IN300001' would break.